Voice calls loaded from the server always come back with an empty list of users who asked to join, even when the server reports applicants. The invite sheet and other call UI need those applicants so they can show who is waiting to join.

The DTO that deserializes a call from JSON maps the initiator, usage durations, creation and end times, but it has no field for applicants. The factory that turns the DTO into a VoiceCall passes the times to the constructor, and its initializer sets InitiatorId and UsageDurations only. ApplyList therefore keeps its default empty array, and the invite sheet's LocalUsers, which concatenates ApplyList users, never sees anyone who applied. I'll add an applicant_ids property to the DTO and map each id in the initializer to a VoiceCallApplicant built from User.Get(id).

I'm mapping ids rather than embedding full user objects because the payload is probably just ids. That follows how InitiatorId is handled. The field may be absent or null, so a null-conditional Select falls back to an empty array, the same way UsageDurations does. I still need to check what User.Get returns for an id it doesn't know, and make sure the file imports System.Linq for Select. A test should cover a payload with applicant_ids, one with the field missing, and one with null.